When the shop export gathers goods, an item that is both marked for the online shop and blocked is returned by both lookups. It then ends up twice in the combined list and is loaded and sent twice. Each marked item should be processed exactly once, whether or not it is blocked. Separately, the model-dictionary code should work with the renamed model type.

The export first builds `towaryList` from goods flagged for the online shop. It then fetches the blocked ones with `PobierzIdWszyskichDoSklepuNieaktywnych` and appends them with `AddRange`. Both queries require tw_SklepInternet = 1, and the comment there admits it: every blocked ID is already in the first list. So appending duplicates it, and the loop over `towaryList` opens and converts that Towar twice. Deduplicating the second list against the first keeps the intent, which is to still include blocked goods, and drops only the repeats. I'll append `towaryNieaktywneList.Except(towaryList)`, keeping the existing null and count guard. `Except` also removes duplicates inside the appended sequence itself. It keeps the original order of `towaryList` and does not deduplicate the first list, which I assume already has unique IDs. The comment needs rewording so it no longer describes the double load.

The model dictionary type is now `ArtoModel` in `eLinkerSupport`, and the new `PobierzSlownikModeli` returns `List<ArtoModel>`. So the local variable and `Pobierz_Model`'s parameter have to switch from `EltarelModel`. Other references to the old name probably need a check too. A test should mark a product for the shop and block it, then check it appears once in the exported list.